In the theft coroutine in PrisonerBehaviour, the local `tempbehav` holds the robbed prisoner's behaviour, but its name says nothing about whose it is. Readers can easily confuse it with the thief's own state. Give it a name that makes the victim's role obvious, with behaviour unchanged.

Inside the steal routine, `enemyTarget` is the prisoner being robbed. The code freezes its agent by setting speed to zero and sets its animator's "State" to 19. It fetches that target's PrisonerBehaviour into `tempbehav` and hides its CarryItem while showing `stolenItem`. After the wait and loop it restores the speed and sets `tempbehav.thiefTarget = gameObject`, which marks this prisoner as the thief on the victim. With a name like `tempbehav` it is easy to think that last assignment touches the thief itself, so I'm renaming the local to `victimBehaviour`.

This is a pure local rename, with two uses in the same coroutine and no change to control flow or to serialized fields, so Unity inspector data is unaffected. It fits the matching clarity renames in EnemySoldierScript. Nothing new needs testing. A quick play of a theft should still hide the victim's item, show the stolen one, and set thiefTarget on the victim.